Importing a comanda (order tab) into the current PDV sale currently pulls in its items and payments even when the comanda has been cancelled or already imported into an active sale. That duplicates charges and revives cancelled orders. Such comandas should be refused with a clear warning.

Right now, once a comanda is found, the code loads its non-cancelled ComandaItem rows and Pagamento rows and merges them into the sale. Nothing checks the comanda's own state. A comanda flagged Cancelado is still imported, and so is one whose SaidaId already points at a sale. That lets the same consumption be billed twice. I'll add two guard clauses before the items are loaded. Each shows a warning MessageBox and returns.

For the "already imported" case, checking SaidaId > 0 alone is too strict. If the linked Saida was later cancelled, the comanda should be importable again. So I'll also check db.Saida for that Id with Cancelado == false. A SaidaId of zero means it was never linked. Tests should cover four cases: a cancelled comanda is rejected; one linked to an active Saida is rejected; one linked to a cancelled Saida imports normally; an unlinked one imports normally.